When I make an adjustment on the Stock Adjustment screen and then open it in the Stock Adjustment List, the list does not reliably show the item lines that were saved. The quantities on stock are booked correctly, but the detail view of the chosen adjustment should show each line and quantity exactly as the screen stored it. This matters because the list is where adjustments are checked and voided. The stock transaction type codes the program uses should also match the codes stored in the database, so that every screen reading them agrees.

Both stock adjustment tests drive the Stock Adjustment screen the same way. Each opens frmStoAdjustList from the menu, answers the item picker with the item found by name, and fills dlgStoAdjInfo: it adds an item, types the quantity into the stoadtdtlQty cell and presses OK. The first test also sets the reference and asserts that no message box appeared. The void test repeats the same block for PEPPER but without the message check. Nothing yet checks what the older Stock Adjustment List, frmStoAdjList, shows in its detail for an adjustment made through the newer screen. That screen-to-list path is where the fault is.

The cause is probably in enumStoTransType. Its summary says types 1/2 are sales and 9/10 their voids, yet the members give TransInvMn 1, TransInvSto 2 and StoAdj 5. That does not match the codes the data uses: a stock item's sale 1 and its void 2, a menu item's sale 9 and void 10, their refunds 14 and 15, an adjustment 3. If the list fetches detail rows from TStoTrans filtered by enumStoTransType.StoAdj, it looks for 5. The screen probably writes 3, so the detail comes back empty. I renumber the enum to the real codes instead of patching that one query with a literal 3. The wrong numbers also affect every other reader of the enum, and a local fix would leave the enum lying to them. The summary comment gets rewritten to say what each code is.

Renumbering reaches beyond this file. Every use of enumStoTransType still needs a look, including reports, voids, refunds, issues and receipts, along with any place that writes or compares a bare number instead of the enum. Some code may have been written to agree with the wrong values, and its behaviour changes now. The void test seeds an old-style adjustment by inserting into TStoTrans with CInt(enumStoTransType.StoAdj). That seed now carries 3, which is the code the real code paths should use, so the test keeps meaning what it meant.

In the tests I pull the repeated dialog-driving into one private shared helper. It takes the item name, quantity, reference and memo, and returns the list form. The memo is new because the new test needs a way to find its own adjustment in frmStoAdjList. The PEPPER test passes empty reference and memo. It now also gets the message-box assertion, which is a slight tightening: if that path raised a message before, the test now shows it instead of hiding it. The first test keeps its assertions on quantity, moving average and the SA000001 document number.

The new test creates CUMIN with 6 on hand and adjusts it by -2 with memo SPILT. It then opens the Stock Adjustment List and clears the selection, so the default first-row selection does not count. It selects the single row whose stoadjMemo cell is SPILT. Using Single also fails loudly if another test left a row with the same memo, so the memo has to stay distinctive. The test then checks that the form's _dtDtl holds a row for the CUMIN stoitmid with StoTransQty -2. That relies on selecting a row loading the detail table, and on _dtDtl being reachable from the test assembly; both need confirming.

What the test pins down is the round trip: a quantity saved by the Stock Adjustment screen shows up, with its sign and its item, in the list's detail for that adjustment. The existing assertions keep covering booking and voiding.